The start jobs only ever run against an empty fake backend, so two real-world cases go untested. When a player logs in with Facebook, the Friends leaderboard should list their friends, ranked, with the player highlighted among them. When Google Play connects to an account that already holds an achievement, the game should not unlock it again, and the achievements summary should name the unlocked achievements instead of giving only a count. Without these, regressions in friend ranking or achievement sync would go unnoticed.

Right now Job04Facebook only checks the login message, the HUD name, the cached profile picture and, on a second run, that Screens/Login/Main/Start is not shown. Job05Google connects, opens Profile/Trophies, and asserts that "achievement unlocked achievement_046" appears exactly once and that the summary reads "Achievements: 9 unlocked". Every run gets a fresh, empty server and a Google account with nothing on it. So the friends board has nobody to rank, and the sync never meets an achievement that is already unlocked remotely. The case where the game must skip re-unlocking is never exercised.

I want the fake server to carry seeded players who are Facebook friends of the default test user. I also want a run to be able to preset remote state. Play.Run already takes params options, so I'll treat NAME=VALUE options as environment settings passed to the started process. Job05Google can then pass GP_ACHIEVEMENTS=achievement_046. Adding command-line flags to the game would be the other route, but it spreads test-only parsing into the app. The seed also moves other expectations. In the menu tests the default player now ranks No.6 and starts with more coins. RulesLeaderboardIndexAcrossFetches has to clear the seeded players, because it assumes exactly two players.

For Job04Facebook I'll go Others, then Home/Leaders, then Friends, and show the Board. The test should pin the order No.1 Bella, No.2 Carlos, No.3 Dana, No.4 Emil, then the player as No.5 in the [FF0000] highlight. For Job05Google the test should assert that no unlock message for achievement_046 is printed. The summary should read "9 unlocked: achievement_046, achievement_049", so the listing and the preset achievement are both checked.